If a cream is tapped while the second candle is still flying onto the cake, the candle ends up with the wrong draw order and the cream picks up the candle's layering. A cream tap should never affect a candle that is still landing.

Click_Cream stores each new cream in the shared MyObj field. The candle path probably stores the flying candle in that same field, and its completion callback, DoFalse3, acts on MyObj once the jump ends. When a cream is tapped mid-flight, MyObj is overwritten. DoFalse3 then probably gives the candle's sorting order to the cream, and the candle keeps its default. The simplest fix is to have Click_Cream hold its instance in a local variable and leave MyObj alone. I could instead block cream taps until the candle lands, or pass the candle into the callback, but both touch more code. Blocking taps would also change how input feels. Creams have no callback that needs MyObj, so nothing else should depend on the cream being stored there. I still need to check the other callbacks that read MyObj to be sure.

The existing test waits after Candle_2, so it never hits the race. I'll drop that wait so the cream tap lands while the candle is still in the air. Then I'll assert that the Candle holder's child has sortingOrder 14 and the first child under Creams has sortingOrder 0. The existing checks on holder child counts and on the CandleSp2(Clone) name should still pass unchanged.